Date-time and time values that use the built-in format options print on a 12-hour clock with no AM/PM marker, so 14:30 and 02:30 look identical. Users need these options to show the 24-hour hour so afternoon and morning times can be told apart.

The format enum attaches .NET pattern strings through EnumDisplayName. DateTime uses "dd/MM/yy hh:mm:ss" and Time uses "hh:mm:ss", and the doc comment says outright that hh is the 12-hour clock. Neither pattern includes a "tt" designator, so any afternoon value is printed exactly like its morning counterpart. I could add "tt" to keep the 12-hour clock, but that makes the output longer and depends on culture, while the date parts already follow a compact numeric dd/MM/yy style. Changing hh to HH fits that style better. The Date and Date1 entries have no hour component, so they stay the same.

The doc comment also needs correcting so it describes HH as the 24-hour clock. I should check whether anything parses these strings back or compares them as literals, since that code would probably need the same change. A test should format 14:05:09 with both the DateTime and Time options and expect "14:05:09". It should also check that midnight renders as "00", not "12".